Several scene-building classes each keep their own private copy of the same two small helpers: one makes a named text mesh with optional text, the other turns a built object into a prefab. The copies have already drifted apart. In one of them, the prefab helper does not fill in placeholders, so each caller has to remember to do that itself. The scene builders should share one definition of each helper, so that every prefab is prepared the same way, and later fixes to these helpers are made once rather than in each class.

GameScene has two private static helpers. Text makes a tk2dTextMesh under a parent through Build.Make and sets its text. Prefab calls Build.Fill on the object, passes it to Engine.MakePrefab, and returns it. MapScenes has its own Label helper that its callers use the same way: a name, a parent and optional text, returning a text mesh. Managers has a Prefab that only calls Engine.MakePrefab and never fills. Its Coin builder makes up for that by calling Build.Fill on the coin before returning it. So the same idea has three or more homes, and one of them behaves differently.

The fix is to move both helpers into Build, next to Make, Obj, Fill and Button, which these classes already call. Build.Text keeps GameScene's signature, with the empty-string default for text. Build.Prefab fills and then makes the prefab, as GameScene's copy does now. I am taking the filling version as the standard because it matches how GameScene works, and because a prefab that skips Fill is the easier mistake to make silently. One alternative is to keep the local helpers as thin forwarders to Build. That would leave the names free to drift again for no gain, so I will call Build directly and delete the local copies.

In GameScene the change is mechanical. Every Text( and Prefab( call becomes Build.Text( and Build.Prefab(. That covers the drone label, the target keys and frame, the skull, clouds, the new-customer card, the game-over labels and stars, the enemy, boss, minion and key prefabs, and Hidden, which builds on Text. The private Text and Prefab methods go away. Point, Hidden and Key stay local because they are specific to this scene. In MapScenes, the Label calls become Build.Text. Its Label definition should go too, once I have confirmed that it does nothing beyond what Build.Text does.

Managers needs more care. Once its Prefab becomes Build.Prefab, the coins would be filled twice, once in Coin and once in Build.Prefab. So I will remove the Build.Fill call from Coin and let Build.Prefab do it. Coin then returns an unfilled object, and that is fine only while every caller passes it through Build.Prefab, which both current callers do. The sfx AudioSource prefabs are also filled now, where before they were not. The later Build.Fill(root) probably does not reach them if MakePrefab moves them out of the scene tree. I should check that Fill on a bare AudioSource object does nothing harmful, for example that it does not overwrite settings the pool relies on.

Other scene builders may have their own Text, Label or Prefab copies. I will search for them and switch them over too, so that Build stays the single definition. Any that leave out Fill need the same check I am making for Managers, because their behaviour will change slightly.

For testing, the useful checks are on the generated objects rather than on the helpers themselves. A text mesh from Build.Text should have the given name, sit under the given parent, and hold the given text, or an empty string when no text is passed. Every pooled prefab in Managers should come out filled, and coins should be filled exactly once. The GameScene prefabs, such as the target frame, skull, key and enemy prefabs, should come out the same as before, since their helper's behaviour does not change.